The VelbeLix legacy import has no test coverage for how it turns the stored calibration blobs into CalData records. These blobs are fixed-layout binary records, and a layout mistake can silently put values in the wrong fields or lose customer names. I want a Windows test that shows a legacy blob is read field by field as the record layout defines it: the test ID, the test result, per-transducer hearing-level SPL values and the customer name. A blob shorter than the full record should still read, with the missing tail coming back as zeros.

The existing VelbeLixTests only check the data-access side, for example that saving a Location whose CustomerId points at no customer throws DbUpdateException. Nothing checks the conversion the import relies on. As I understand it, the import skips a 20-byte header on each legacy blob and passes the rest to TaldeFen.ByteArrayToStruct<CalData>, which marshals the bytes onto the struct. I can't call the import entry points from the test. The method that asks "Continue Import" through a WPF MessageBox needs PresentationFramework just to compile, so Import/Extract* and the date, FFT, SPL-to-HL and RETSPL conversions that only they reach stay untested here. I'll write that limit in a comment so nobody thinks it was overlooked. The part I can pin down is the marshalling itself.

I don't want to hard-code byte offsets. Instead I'll build the blob with Marshal.OffsetOf on CalData and on the nested structs, so the test follows whatever the StructLayout attributes say. For the SPL value that means HLfreqR plus HearingLevelData.MeasuredSpl, and writing at plus 4 targets MeasuredSpl[1]. For the name it means Setup plus TestSetupData.Customer. I'll also make the blob 100 bytes shorter than Marshal.SizeOf<CalData>() to cover truncated records. That should read with the tail zero-filled, though I need to confirm ByteArrayToStruct pads rather than throws.

The assertions are these. TestID is 42. TestResults[0] maps back to LegacyTestResult.Fail. HLfreqR has AuditConstants.NUMTRANSDUCERS entries. HLfreqR[0].MeasuredSpl[1] is 65.5f, while the matching left-ear slot in HLfreq stays 0f, which shows the right and left arrays don't alias. Setup.Customer.Name reads as "Acme Hearing", so the fixed-length ANSI string stops at the first zero byte. No production code needs to change. I only need the extra usings for InteropServices, the module namespace and LorvaDex.Core.